In the phone-number window, the checks and the request read what the display label shows rather than what the player actually typed. When the field is empty, the label probably holds placeholder text, and that text can get past the length and same-phone checks and be sent as the phone number. An empty or wrong-length number should be refused locally, and only the typed digits should ever be sent.

Today `LocalCheckPhoneNumRight` checks `phoneCodeValueLabel.text`. It rejects anything shorter than 7 or longer than `phone_no_max_num`, and the comment gives the range as 7 to 15. It then compares that same text against the account's phone with `IsSamePhone`. The send path builds `iddNo` from `iddCfgData.GetRealIDD()` plus that label text. The label is what the input displays, so when nothing is typed it probably shows a hint string instead of an empty value. Every decision therefore rests on text the player never entered. The fix is to read `phoneCodeInput.value` in all three places, so the length check, the same-phone check and the request use one source: the real input. An empty value then has length 0 and is refused by the length check before anything goes out. I could try to detect the placeholder in the label, but that depends on localised text and would leave the label as the source of truth.

The identity-code window has the same pattern. Its empty check and its link and restore requests read `idtyCodeValueLabel.text`, so they should move to `uiInput.value` as well. A test should open the phone window, send with nothing typed, and assert that a refusal dialog appears and no request is made. It should do the same for an empty code. The existing flow for a valid number, which produces "+447700900123", should still pass.